The post-processing hook classes under On.UnityEngine.Rendering.PostProcessing do not build. Classes such as AmbientOcclusion, BoolParameter, ColorParameter and DepthOfField are each declared in more than one source file. Some of those declarations are not partial, and several files declare the same orig_ and hook_ delegate types, sometimes marked EditorBrowsable Advanced and sometimes Never. Each hook class should build as one type, with every delegate defined once and hidden from IntelliSense the same way. The existing hook events should keep working, so mods can subscribe to constructors and IsEnabledAndSupported as they do now.

This file declares nested delegate types for each effect and parameter class in the On namespace: orig_ctor and hook_ctor for the parameter constructors, orig_IsEnabledAndSupported for the effects, Interp for ColorParameter, plus the static ColorUtilities helpers and the DLSS viewport methods. All of them are marked EditorBrowsableState.Never. Each class here is declared as a plain "public static class". Other files declare classes with the same names, and those files hold the event wrappers that call HookEndpointManager.Add and Remove. Some of those files also declare the same delegates again.

That combination cannot compile. A class cannot be declared twice unless every declaration is partial. Once the declarations are merged, a nested type defined in two places is a duplicate member. The other declarations also disagree on the attribute: one file uses EditorBrowsableState.Advanced for the AmbientOcclusion family, while others use Never. So there are two problems. The declarations need to merge, and the delegates need exactly one definition each.

I am keeping the delegates in this file and making its classes partial. The event-wrapper files keep only their events, and I drop their copies of the delegates. This file looks like the most complete set, covering ColorUtilities, DLSS and AutoExposure as well. The other files probably do not declare all of those, so deleting this file's delegates would leave gaps. Moving everything into one file would also work, but it means much more churn. It would also lose the split between delegate shapes and reflection-based wrappers, which keeps the binding code readable. A cost of this choice is that some explanatory doc comments in the other files go with the duplicates. They cover field initializers running inside orig, Color arriving as a copy, and skipping orig to replace the check. I should move the useful ones onto the surviving delegates where they help.

Settling on Never everywhere matches the majority of the existing declarations and the convention of hiding hook plumbing from completion. Users still reach the events by name, and the delegate names stay the same. Anyone who types hook_ctor explicitly is unaffected at compile time.

Partial only works if every declaration of a given class is partial and the modifiers agree. BoolParameter and ColorParameter in one of the other files also need the partial keyword, and all declarations must stay static. I also need to check the other declarations for these classes that I have not looked at closely. One leftover non-partial declaration, or one leftover delegate copy, would bring the error back. DepthOfField is split across two partial blocks in another file, so both of its delegate pairs must go from there. The event wrappers refer to the delegates by fully qualified names like global::On...BoolParameter.hook_ctor or by plain names like hook_ctor inside the class, so they resolve to the single surviving definition without edits.

The first check is that the project compiles. Beyond that, a test should use reflection to confirm that each hook class exposes exactly one nested orig_ and hook_ type per hooked member, and that each carries EditorBrowsableState.Never. A runtime test should subscribe to a constructor hook, such as BoolParameter.ctor, and to DepthOfField.IsEnabledAndSupported. It should confirm the hook fires and that orig runs the original, then unsubscribe cleanly.